Importing a Taldetra database fails when the exercise table has rows with a null exclude flag or a null protocol id. Today the importer assumes both values are always present, so one such row makes the whole import throw. A missing exclude flag should be carried through as null on the protocol's exercise slot. An exercise that belongs to no protocol should simply be ignored, just as exercises of a protocol that doesn't exist already are. Real databases can contain such rows, and users need the import to succeed.

Right now AddExerciseInfoToProtocols loads all exercise rows, groups them by ProtocolId and builds a dictionary from the groups. A null ProtocolId becomes a null group key, and ToDictionary throws on it. Inside the switch over Number, each slot assigns exercise.Exclude.Value, which throws whenever Exclude is null. The doc comment admits both limits. The Taldetra model also declares Exclude with IsRequired(), even though the column allows null.

For a row without ProtocolId, I filter it out before grouping instead of giving it a placeholder key. A row that belongs to no protocol can't fill any slot, and dropping it matches how the orphan row pointing at protocol 99 is already handled: its group finds no protocol and gets skipped. For Exclude, I assign the nullable value directly instead of picking a default like false. Using false would invent data, and the protocol's Exclude properties apparently accept null, because the test expects (bool?)null in slot 6. The model configuration changes to IsRequired(false), with a comment saying a null Exclude is read as null. The doc comment gets rewritten to describe the new behaviour. The remaining behaviour stays as it is: Numbers outside 0 to 11 are still skipped, and later rows still overwrite earlier ones that share a number.

All twelve switch cases need the same edit, so I have to be careful not to miss one. The change to Exclude.Value has to reach every case, not only the first few. I should probably also check whether the exporter or any other reader of these Exclude fields still assumes a non-null value.

In the import test I add two rows to the fixture. The first is Number 5 'Squat' with a null exclude on protocol 7. It should land in Exercise6 with MaskSample6 30 and Exclude6 null. The second is 'Unowned' with a null protocol id. The existing reflection check over the Exercise properties gains "Unowned", so the test proves that row never reaches a slot. I also update the test's comment to mention that exercises of a missing or null protocol are dropped.